When a failed task is retried from the task center and the retry succeeds, the item still shows as failed, with the "继续" button and its old failed status. A successful retry should clear the failed state, show a "已重试" status, and refresh the task list.

Today RunRetryAsync awaits the work with ConfigureAwait(false) and only handles the failure path. The catch logs a warning and marshals "重试失败" plus the error message onto the UI thread through OnUi. When the work succeeds, nothing touches the item, so IsFailed stays true and the list keeps rendering it as failed. To fix this, after the await completes I marshal through OnUi again, because the continuation may be off the UI thread. There I set IsFailed to false and Status to "已重试", and raise Changed so the bound view rebuilds. The catch stays as it is.

I am not clearing ErrorMessage here. The view test will expect the row to show only the title, "已重试" and "移除", so I need to check that the row hides the message once IsFailed is false. The test in JobTests should fail the task, call Retry on it, and assert that exact shown string.